The purchasing view calls a scatter of near-duplicate helpers that seem to do the same job under different names. When an error or result popup appears, it picks one of several numbered "apply pending sync on" calls on the focus manager. Currency and product amounts are read through numbered getter variants, and the app manager is reached two different ways. This makes the flow hard to read and easy to get subtly wrong. I want each of these to go through one clearly named entry point, with popups, amounts and saving behaving exactly as they do now.

Today the purchasing view ends most of its popup paths with a call into ApplicationFocusManager, but the call changes from place to place. The store-update popup uses ApplyPendingSyncOnD. The not-initialized popup and the unknown-error popup use ApplyPendingSyncOnB. The product-not-found popup uses ApplyPendingSyncOn, and the tail of the purchase-state handler uses ApplyPendingSyncOnC. Nothing at these call sites explains why one popup would need B and another D. Reading them side by side, they all mean the same thing: a popup is now up, so the focus manager should be switched on. The amount reads look the same. FirstId, SecondId, FirstTypeSpent and FirstTypeGained are read through GetValue, GetValue2 and up to GetValue8, picked seemingly at random. One condition even compares GetValue6 on one side and GetValue6 on the other, then passes GetValue2 and GetValue4 into ShowDiamondsAndEnergy.

The problem is readability and trust. When a zero check uses one getter and the popup receives another, a reader has to wonder whether the amount shown can ever differ from the amount tested. For the numbered variants to be interchangeable, they probably have to return the same field. Collapsing them makes that explicit. I'll have every site call ApplicationFocusManager.Activate() and every amount read call GetValue(). The sibling parts of this class are moving the same way: Activate, Deactivate and Restore on the focus manager, and a single GetValue on the id types. So this file should match rather than keep its own spellings.

I could also keep the numbered names and just add comments, or pick one existing name such as ApplyPendingSyncOnB as the canonical one. Comments don't stop the next person from choosing a different variant. Keeping a letter-suffixed name preserves the question of what the other letters were for. A single verb-named method answers it. Before I delete the old names, though, I still need to check that each variant really has the same body as the one I'm routing to. If any of them carries a side effect, that has to move into Activate or stay separate.

The version string builder reads appVersion through AppManager.Instance. Two lines later it reads appEnvironment through AppManager.GetInstanceChecked(). Using Instance for both is consistent. GetInstanceChecked may guard against a missing instance, though, so I want to confirm its behaviour. A line two lines earlier already dereferences Instance, so a missing instance would fail there first either way.

The branch logic must not move. The checks `json == null ||` still short-circuit before any GetValue call. The bulk and non-bulk branches still test both amounts zero, then both non-zero, then only the first non-zero, then fall through to the energy popup. The validated-purchase loop still reads both amounts and discards the results. The Activate call at the end of the state handler still runs before SaveProgress, so queued-action removals are saved even when no popup was shown. The repeated writes into the parts array stay untouched.

Tests should pin down a few things. Each of these popup paths leaves the focus manager active: not-initialized, store-update, unknown error, product not found, and the end of the state handler. The currency texts show exactly the account's spent and gained values. For a product record, the popup chosen and the amounts passed to ShowDiamonds, ShowEnergy and ShowDiamondsAndEnergy should come out right across four cases: both amounts zero, both non-zero, only the first non-zero, and a null record.